The sale screens open their storage table with the old `r_2_5_2` menu type. The rest of the app is moving its screens onto a consolidated set of menu types. This screen should follow suit and show the standard tree-navigation menu, so its toolbar behaves like the other screens.

Both handlers in this file build the table and then call `LaunchActivity` with `typeMenu.r_2_5_2`. The first is the constructor's handler, which creates the sale storage synchronously when `s.Storage` is empty. The second creates the storage through a callback before launching, or launches at once when storage already exists. The harvest screens launch the same way with the same value, and they are being moved to `typeMenu.menuArborescence`. The irrigation, `tout` and date-picker launches are also being moved to `menuArborescence`. So the cleanest fix is to pass `menuArborescence` at all three launch sites here rather than keep a sale-specific value.

Nothing else in the calls changes. The caption, the `false` flag, the storage-creation ordering and the null return all stay as they are. I still need to check whether `r_2_5_2` is referenced anywhere else or can be retired from the enum. A test should confirm that the sale screen opens with the `menuArborescence` menu in both paths: when storage already exists and when it is created first through the callback.